The COM application class in the MeldeTec interop layer exposes the direct sink methods, such as RemoveZalviroAppEventSinkDirect, but none of the application's connection-point events. C# code therefore cannot subscribe with += to OnShowPropertyPage, GetPropertyPagesToHide, GetPropertyPageToInsert, OnPropertyPageDone, AboutToConstruct, FilterCommand or HatchStyleManagerDoModal. Those events should be available on the class like ordinary .NET events, so add-ins can react to property-page handling, construction and command filtering without manual sink plumbing.

Today the application class ends with the extern sink methods, including RemoveZalviroAppEventSinkDirect, which takes an IZalviroAppEventDirect. There is nothing that lets managed code treat the IZalviroAppEvent source interface as .NET events. The delegate types and the IZalviroAppEvent_Event and IZalviroAppEvent_EventProvider pieces probably exist already in the interop assembly and still need checking. The class just never declares the events. A caller has to implement the sink interface by hand and register it through the direct methods.

I'll declare the seven events on the class as public virtual extern events, with their add and remove accessors marked MethodImplOptions.InternalCall so the runtime routes them to the event provider. This matches the other COM-imported members in this file. It also matches the block I'm adding to the select-objects action class, for the same reason. The alternative is a managed wrapper that implements the sink interface and forwards calls. That duplicates what the runtime already does, and it would break the class's ComImport shape. I need to confirm that the class lists IZalviroAppEvent_Event among its implemented interfaces, or the declarations won't bind. A test should subscribe a handler to one of the events, for example FilterCommand, check that it fires when the application raises it, and check that it stops firing after -=.